On the work-features page, copying a feature and then choosing "全部右移" (move all right) does not reliably put that feature onto the item shown on the page. What should happen: a new, separate feature row with the copied name is appended to the shown item, with the copied text as its content and the item as its parent. The user should also get "处理完成!" once for each list, and the in-progress notice "正在添加特征内容，请稍后..." while it runs.

The move-all-right handler relies on several things the project does not have yet. It needs a way to reach the page's data from the workspace. That data must be split into project items (GcItem) and measure items (JsItem), chosen by whether the item's ParentFx is a measure catalog. It also needs each item's feature list reachable through XmTzList, XmTzListCS and m_Xmtzs, a Dotz that makes appended features take effect, and a background event publisher that forwards to EventAggregatorStore.AppEvent. I'm adding these as thin adapters over the existing model rather than rewriting the handler. Dotz numbers each unnumbered item with the next free top-level key under "Root" and fills an empty name from the item's Tz. XmTz.ToXmTzItem builds a fresh item from the first entry, so the copy is never the same object as the source.

The test should pin several things at once. The wall ends with features "砖品种", "砂浆", "砂浆". The last of these is a different object from the original second one, its ParentXm is the wall, and its Tz is "砂浆:甲". The messages collected are exactly two "处理完成!", one per list, even when the measure list is empty. WorkFeaturesMainForm.LastProcessing holds the adding-content message. The test must unsubscribe its listener in finally so that other tests do not see its messages.